Two bugs in ADVManager. Saved scenario state leaves out the stage time, so a restored scene can come back at the wrong time of day. Separately, the character shown in the message window's face area is sometimes put on the normal character layer, or the wrong character is put there. Both should be restored and layered correctly.

When the manager builds StateInitScenarioList, it appends the serialized bust-up list and then loadbg, loadcg and loadbgmConvert, but it never records stagetime. Whatever reads this list back on restore probably expects the stage time to sit just before the background entry. I'll append stagetime right after the bust-up JSON and before loadbg. The order matters because the list is positional, so the restore-side reader still needs a look to confirm it pulls the stage time from that slot. Older saved lists without the entry would shift every later index, which is worth checking too.

For layering, the code decides the parent by comparing chara_names[i] with windowface. In that loop the index may not line up with the prefab actually being placed. Comparing charaPrefab.name directly ties the decision to the object being parented. This only works if prefab names match the windowface strings exactly. Unity's "(Clone)" suffix on instantiated objects would break the match, so I need to confirm how the prefabs are named.

A test should save and restore a scene at a non-default stage time and check the time comes back. It should also check that the windowface character lands under _windowCharaLayer and every other character under _CharaLayer.